When the resource copy of the config version data cannot be parsed, the version check throws instead of quietly bailing out like it does for a bad cache copy. Also, ConfigVersion's hash code ignores its version fields, so equal versions hash differently in dictionaries and sets.

In the comparison routine, both cacheBytes and resBytes are turned into ConfigVersion objects through BytesToConfigVersion, but only cacheCv is checked for null before the code reads resCv.GameConfigVersion and resCv.ServerConfigVersion. If the resource bytes fail to convert and the converter returns null, which it evidently can since the cache result is guarded, that access throws a NullReferenceException. I'll extend the existing early return so it also fires when resCv is null. That matches the current behaviour for a bad cache copy instead of adding a separate error path.

GetHashCode still returns base.GetHashCode(), which is identity-based. The class probably overrides Equals on the two version numbers (it needs a look), and if so, equal objects get different hashes and lookups in hashed collections break. I'll combine GameConfigVersion and ServerConfigVersion with a multiply-and-xor inside unchecked so overflow can't throw. Tests should check that two instances with the same versions hash the same, and that null-converting resource bytes make the method return without an exception.